The memory cache class has small bits of clutter. It imports System.Diagnostics.Contracts, and in a few methods it stores a value in a temporary variable only to return it on the next line. The file should read more directly, with the same behaviour.

In the memory cache, the date lookup and GetFile each cast the cached object to MemoryCacheValue into a local, then return one property of it. The existence check stores the result of _memoryCache.Contains( url.AbsoluteUri ) in a local named exists and then returns it. None of these locals is used again, so each can become a direct return of the expression. The using for System.Diagnostics.Contracts is probably unused here. I still need to confirm that nothing left in this file calls Contract, or the build will break. The two exception Message getters in the other file have the same pattern, so I tidy them too and leave their Contract.Ensures in place.

Behaviour must not change. A null value still returns null, the cast still fails the same way on an unexpected type, and the comment about expiry between the existence check and GetFile stays accurate. Existing tests should pass unchanged. A round-trip test of add, then date, exists and GetFile, plus an absent-URI case returning null or false, would cover this.